The name mapping behind table creation exposes its source and target names only through the accessors `hha()` and `hgy()`, whose names are unclear. Anyone reading the table creation or drop code cannot tell which name goes into the statement, the report or the error text. I'd like these readable, in line with the existing `SetSourceName`/`SetTargetName` setters, with no change in behaviour.

`CreateTableAsync` builds its statement from `itemThread.TargetDatabase.Expanded(meteTable.hha())`, which returns `sourceName`. On failure it reports `TableCreationInfo` with `hgy()`, which returns `targetName`. It then puts `hha()` into the failure text. Nothing in `TableCreator` says which accessor is which, so every reader has to open `NameMapping` to check. The class already has `SetSourceName` and `SetTargetName`, so the matching getters are the natural names, and I'll call them `GetSourceName` and `GetTargetName`. I'd rather keep them as methods than turn them into properties. Methods match the setter pair and the `GetTableName`/`GetTargetObjectName` style used nearby, and switching to properties would touch more call sites for no gain.

This is only a rename, so each call must keep reading the same field it reads now. `hha` maps to source and `hgy` maps to target, with no swaps, even where the choice looks odd. `DropTableAsync` in `TargetObjectCreator` also calls both accessors and needs the same update. So does the doc comment on `NameMapping`. Other callers probably exist and still need a search before the old names go away. A test should pin that, for a mapping with distinct source and target names, the logged statement, the reported table name and the failure message each carry the same name as before.